The device page controls (the device, controller, redundancy, overview and MRP config controls) no longer belong in the `ConfigControls` namespace. They should sit alongside the editors that use them, so those editors can refer to them directly. The project must still build, and every editor must show the same pages as before.

`PNIODeviceConnectorEditor` declares and constructs its page as `ConfigControls.DeviceConfigControl`. The master connector editor qualifies its controller, redundancy, overview and MRP pages the same way. Once those control classes move into the `_3S.ElreVia.ProfinetIO` namespace, the `ConfigControls.` prefix no longer resolves. The edits that relocate the types are probably in the control files themselves, and that still needs a look. I drop the qualifier at both the field declaration and the construction site. I prefer this to adding a using alias that points back at `ConfigControls`, because an alias would keep the old grouping alive in name only.

`TopologyConfigControl` is not moving, so its references in the master editor keep the `ConfigControls.` prefix. I also have to check that no other type with the same short name exists in the new namespace, since that would make the unqualified names ambiguous. A test should confirm a clean build and that `Pages` on the device editor still returns exactly one config page. For the master editor, it should confirm the same page set and order, with and without the redundancy option.